The SQL parser class is named KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH, a string that says nothing about its role. Every constructor, factory and statement method that takes the parser carries this meaningless name, which makes the code hard to read and maintain. Give the class a readable name that reflects its purpose.

This partial class holds the parser state, with fields such as the current Token, and it exposes a static Create(string sql, CultureInfo culture) that wraps a private constructor. Its other part holds ParseTypeLength, and callers use methods like ParseColumnName and CheckTokenCurrent. So it is the SQL parser, but its unclear name spreads into every signature that accepts it: function and operator constructors such as Radians, Max, Min and SPExecutor, the unary and subtraction operators, the column Create factories, CreateColumn overrides, and the SelectStatement clause helpers.

I want a pure rename to SqlParser with no change in behaviour. Being partial, the class must carry the same name in every part, or the compiler treats them as two separate types. Each reference has to change too, both fully qualified ones and those inside the same namespace, probably in more files than the ones I have already listed. A clean build is the real test. A quick parse-and-execute smoke test would confirm that behaviour is unchanged.